When a member checks out from the cart and clicks "结算" (settle), the delivery address that gets sent is not the one the member picked from the list of saved addresses. The order should use the address the member actually chose. The old single-address element should still work as a fallback.

Right now the settle button's onclick builds the jsdd URL from document.getElementById('Shdz').value. That reads whatever single element carries the id Shdz. The address choices are probably rendered as radio inputs named CallalorShdz, so the member's selection never reaches the URL. I would rather not restructure the form into a real submit, because the button is a plain "button" that navigates with location.href after a confirm. So I only change the expression. It reads the checked input[name=CallalorShdz] first and falls back to the Shdz element when no radio is checked or none is rendered.

The same generated markup exists in a second model file, and both copies need the identical expression. The existing cart test asserts the exact location.href string, so it has to be updated to the new text. The jsdd request carrying an explicit address should still return 操作成功.